When startup ends early, for example because the QuickBooks open fails or the connect screen is cancelled, some forms never read their ini sections. Saving settings afterwards can then write defaults over the user's saved values. Settings should survive an early end to startup.

The save routine sets TimerIdleLogoff and iniChanged and then calls SaveSettingsDoIt for FormMain, frmInternal and the other forms. It assumes every form already loaded its values from the ini. That loading probably happens in LoadOtherForms. When the main load jumps to LabEnd after retB = 2 or a failed BringUpConnectScreen, that step is skipped, so the save dumps blank or default control values.

Before the saves, I call Logical_Form_Load on frmInternal and frmSettings. When thisPV >= 8, I also load frmFTPSettings (only if its iniRead is not set) and frmHTTPSettings(-1, ""). I prefer this to rerouting the startup path because it guards the save no matter how the app got there. Two companion fixes are needed. frmMain must ReadIni itself on both early exits. frmSettings' load must tolerate a Nothing AccountCollection when it is not connected. A test should start unconnected, cancel the connect screen, save, and check that the ini sections keep their prior values. I still need to look at whether frmInternal, frmSettings and frmHTTPSettings can safely be loaded twice, since only frmFTPSettings is guarded by iniRead.